The sign-up page controller no longer builds against the reworked services and footer handler. The `BraleNia.Pages` and `BraleNia.Services` namespaces have moved to top-level `Services`. The handler constructors now name their parameters differently. The page has to compile again, with its footer and bookshelf-merge actions unchanged.

Right now SignUpPageController imports `BraleNia.Pages` and `BraleNia.Services`. It builds an `OnFooterHandler` with positional-style names `complete1` through `complete4`, and passes `complete:` to `DefaultMergeBookshelfAnswerHandler`. The services now live in a top-level `Services` namespace. The footer handler takes named slots `bookshelf`, `contact`, `faq` and `user`, and the merge handler takes `completeWithClose`. The bookshelf controller and XLoginController are moving to those names too, so this file has to follow. I keep the same mapping. Bookshelf, contact and FAQ go to the matching `state.CompleteWith…` delegates. The user slot stays `default`, so that footer action completes nothing on this page, as the comment says.

Naming the slots by meaning rather than number makes the mapping easy to read. The merge handler still gets `_state.CompleteWithOpenUser` even though the parameter is now called `completeWithClose`. The name fits XLoginController's usage, but here the behaviour should stay as it is. The remaining `BraleNia.Pages` references probably need a look once that import is gone. A test should check that the bookshelf, contact and FAQ footer actions complete correctly, that the user action is a no-op, and that the merge answer still opens the user page.